The inventory check list hard-codes its 100-row cap and the item type value 1, used to mean a group/folder header. The search list and the item row carry the same bare numbers. Readers have to guess what 1 and 100 mean, and the cap can't be tuned in one place. The numbers should be named and shared, with no change in behaviour.

In InventoryCheckListController the build loop stops once counter reaches 100, checked in two places. isLimit becomes true when CountListItemsNoGroup() returns more than 100. Both CountListItemsNoGroup and the quantity-formatting loop skip items whose iItemType == 1. InventorySearchController has the same pattern, and InventoryItemRow's delete confirmation tests iItemType == 1. I'll name the folder type once in GlobalDefine as DF_ITEMTYPE_FOLDER and use it everywhere. For the caps I'll add DF_CHECK_LIST_LIMIT and DF_SEARCH_LIST_LIMIT rather than one shared constant. The values match today, but the two screens could reasonably diverge, and a shared name would tie them together.

Comparisons stay exactly as they are: <= for the break and strict < for isLimit. So with exactly the limit count of non-group items, no message appears. The comments still say "100". That's fine while the constants hold 100, though it's worth a look later. Other uses of literal 1 for item type elsewhere probably exist and need a search. A test should pin that 100 items give no limit flag, 101 set it, and folder rows are excluded from the count.